The `BluetoothSettingsDevice` class lets callers set `DisplayName`, `Name`, `Identifier` and `IsSelected`, but none of them can be read back. UI bindings and other code need to read these values to show the scanned device and its selection state. Each of these four properties should be readable as well as writable.

Right now `DisplayName`, `Name`, `Identifier` and `IsSelected` on `BluetoothSettingsDevice` each have only a setter. The setter stores the value in a backing field such as `_displayName` or `_isSelected`, and may do more after that. Since there is no getter, the stored value can't be read. A view binding to these properties or any code reading them off the device gets nothing back, or won't compile. The class implements `IBluetoothScannedDevice`, so the interface probably expects these members to be readable too, and I still need to check it.

The smallest fix is to add an expression-bodied getter to each property that returns its existing backing field. I leave the setters alone so any notification or side effects they trigger keep working. I won't change them to auto-properties, because that could drop whatever runs after the field is assigned. A test should set each property and read back the same value, including null for the nullable strings and both true and false for `IsSelected`.